The wrapper code around ICAssertCB, and many sibling wrappers, is full of redundant casts. Values are cast to object just to compare them with null, and to IImplementable just to read Implementation, even when the parameter type already provides it. This makes the code hard to read and noisy under redundant-cast checks. I want it cleaned up with no change in behaviour.

Right now __ConvertToUnmanaged casts @managed to object before its null check, then casts it to IImplementable to reach Implementation before casting that to IUnmanagedContainerCAssertCB. Equals(ICAssertCB other) does the same: an object cast for the null test, and an object cast of the IImplementable-cast Implementation before the `as INativeObject` comparison of NativePointer. ICAssertCB probably already inherits IImplementable, so Implementation can be read straight off the parameter. The `as` conversion works without the object hop. The plain `== null` on an interface-typed value is still a reference check, though I still need to confirm that no user-defined equality operator is involved.

I'm keeping the generator's parenthesised style rather than switching to `is null`, so this file stays in line with the sibling wrappers I'm updating the same way. The IImplementable cast can only go where the parameter type itself exposes Implementation. One sibling keeps that cast and drops only the object cast, so each file needs its own check. Tests should pin down three things: __ConvertToUnmanaged(null) still returns null, Equals(null) is false, and two wrappers over the same native pointer still compare equal.